The crash handler's guard flag is called `messageSent`, but the handler never sends anything. It only writes the first exception to a file in the persistent data path. The name should describe what actually happens, so readers are not misled about network reporting.

Right now the log handler in CrashReporter checks `messageSent`. When the flag is false, it formats type, condition and stack trace into a message, writes it with a StreamWriter to "unityexceptions.txt" under `Application.persistentDataPath`, and then sets the flag to true. So the flag really means "the first exception has been stored on disk", not "a report went out". Anyone reading `messageSent` would reasonably look for upload code that isn't there.

I'm renaming the field to `messageStored` in all three places: the declaration, the check, and the assignment. The one-report-per-session logic and the write itself stay exactly as they are. The field is private, so nothing outside this class should reference it, but a quick search is still worth it. Since behavior doesn't change, no new test is needed beyond confirming that only the first exception gets written.